Turning the text speed or master control on the panel does nothing to the "TextSpeed" and "Master" channels. The text line width and text size values go out as expected, but speed and master never get through, so anything listening on those channels stays at its old value. The panel should publish a new text speed or master value to its channel whenever the control changes, and leave those two channels alone while the value holds still. This matters because the scroll speed and overall level driven from the panel are simply lost right now.

In the update, speed and master are read from their inputs, and right away they are written into __slot_VjCPdJ2F1bVPdtIuCc7GU8 and __slot_RO5LSMwVbADOEOCvEHxidc. Several steps later, the channel writer __p_M6UmxTG6nqSNaJeaMJ4nqQ is updated with the names "TextSpeed", "TextLineWidth", "TextSize", "Master" and a per-channel enable spread. For speed that flag is speed != __slot_VjCPdJ2F1bVPdtIuCc7GU8, and for master it is master != __slot_RO5LSMwVbADOEOCvEHxidc. Because the slots already hold this frame's values, both comparisons are always false. So those two channels are never written, while line width and text size pass true and always go out.

The fix is ordering. The slots have to keep the previous frame's values until the comparison has run, and be refreshed right after the writer update. I could pass true for all four flags, which would make the problem go away. But that would push the panel's value every frame and override anyone else setting those channels. The change-detection intent is clearly deliberate, so I keep it and only move the two slot assignments below the writer call. Nothing else reads those slots in between as far as I can see: the text renderer takes speed directly, and the "Master" single-value writer after it takes master directly. On the first frame the slots start at their default, so a nonzero speed or master is sent once at startup. A value that happens to equal the default would not be sent until it changes, which seems acceptable.

A test should create the "TextSpeed" and "Master" channels as Float32 and run a few frames. Then it should set the speed input to 0.25 and master to 0.75, run frames again, and assert that both channels hold exactly those values.